Picking a CSV file in the NetStorm form crashes the tool when the file is not one of the expected ICM exports. This happens when the file name is five characters or shorter, or when it lacks the flow, velocity, depth or node-depth suffix. Instead of throwing an exception, the tool should quietly ignore such a selection and leave the other CSV path boxes alone. Choosing the wrong file is an easy mistake and should not end the session.

FilePathsParse takes the file name from textBoxCsv.Text and drops a five-character "Link_" or "Node_" prefix with Substring(5). A name of fewer than five characters makes that Substring throw. It then adds up IndexOf(item) + 1 over the seven suffixes in splitsT, starting from -1. If no suffix is found, the total stays -1 and Substring(0, -1) throws. Either way the open-file handler crashes as soon as the user picks an unexpected file.

For the short name, I'll pad it to five characters before cutting the prefix, so a short name becomes an empty string and never throws. An empty string contains no suffix, so it reaches the same negative-total case. There I'll return null from FilePathsParse and let the caller in the file-dialog handler bail out before it indexes FilePaths[3] and the rest. I prefer one "not an ICM export" signal over throwing and catching, or showing a message box in the parser. The caller already returns early on a cancelled dialog, so another early return fits. One thing to note: textBoxCsv.Text has already been set by then, so the box shows the bad file even though the other fields are untouched. If FilePaths is used anywhere else, those places probably need a null check too.

Tests should check that a name such as "abc.csv" and a long name with no known suffix both give null without throwing. "Link_R1_ds_vel.csv" should still give the id "R1" and the same paths as before. A name with two matching suffixes still adds up oddly, and this change does not try to fix that.